When the reserve Ammo is smaller than a full Cage, a reload still takes a whole Cage. Ammo then goes negative, and the weapon can no longer fire. A reload should load only what is left in reserve, so the last partial magazine stays usable.

Today, when _currentCage drops below zero and Ammo is not zero, the reload branch subtracts a full Cage from Ammo and sets _currentCage to Cage, whatever Ammo holds. With a reserve smaller than Cage this makes Ammo negative. The existing comment already admits that the shot branch then never fires. So the player is handed ammunition that does not exist and then loses the weapon altogether. The fix is to clamp the amount at the source: take Mathf.Min(Cage, Ammo), subtract that from Ammo, and load that into _currentCage. I prefer this to patching the shot check to tolerate a negative Ammo, because that would leave the bookkeeping wrong.

The comment on the Cage/Ammo fields and the one at the reload site need rewording to match. Because the reload takes Mathf.Min(Cage, Ammo), Ammo only reaches zero and never goes below it. A test should pin down three cases. With Ammo smaller than Cage, a reload leaves Ammo at 0 with _currentCage equal to the old Ammo, and the weapon fires. With Ammo at least Cage, the behaviour is unchanged. Once Ammo is at 0, no further reload happens.